The tray app's source mixes styles: the thread in WatchApp is started with an old anonymous-delegate form while another thread further down already uses a lambda. The end-timer handler also keeps the "after" value in a local named `x`, which says nothing about what it holds. I want these tidied for consistency and readability, with no change in behaviour.

WatchApp calls Set with the app title, then starts a thread whose body waits for the process to exit, ignoring any exception, and posts back to the UI context. That thread is created with `delegate ()`, while the thread started after `ui` is set up already uses `() =>`. Switching the first one to a lambda is purely syntactic. With no parameters and no captured-variable differences, the compiled behaviour is identical. I'm not touching the body, the exception swallowing or the ui.Post call.

In the endTimer.Tick handler, the local `x` holds either `after` or 0, depending on Logic.AfterApplies(after, until, app). It is computed before Set(false, null, null) resets the state, then passed to Finish. I rename it to `a`, which ties it a little more to `after`, and keep the ordering exactly as it is, because the value has to be read before Set runs. The rest of the handler stays the same: the one-second tolerance, the balloon text and the re-arm through Logic.TimerMs. Nothing else has to change. Tests only need to confirm the existing behaviour: when the timer fires at or past `until` minus one second, Finish gets `after` exactly when AfterApplies is true.